The owner-depot query form should use the project's common form-action and task-type enums instead of the ones in PrivaTo.Util. Other maintenance forms are being moved to the shared `Util.ActionForm` values (CREATE, EDIT), and this form still depends on the old names.

Its three strategy combos filter by a task-type string built from the old enum member names. Those names are probably not the codes the strategy lists are keyed on, so picking, putaway and volumetry strategies may be listed wrongly.

The form should open with the shared edit action. Each combo should list only the strategies of its own task type.

Right now the form imports `PrivaTo.Util` and sets `Action = PrivaTo.Util.ActionForm.Detail` in its constructor. To fill the strategy combos it passes `PrivaTo.Util.TaskTypes.Pck.ToString`, `Putaway.ToString` and `Job.ToString` to `TmtStrategiesGetListStrategies` and `TmtStrategiesGetListTmtStrategies`. Because `ToString` on an enum gives the member name, the service receives the literal strings "Pck", "Putaway" and "Job" as the task-type filter. My guess is that the strategy data uses short codes. If so, those filters probably match nothing, or the wrong rows, below the "-" placeholder.

The fix is to take the task types from `CCLUtilidades.TaskTypes`, whose members are `PK`, `PW` and `PC`. That way the filter string is the code itself. Picking maps to PK and putaway to PW. The volumetry combo, tagged with the 6900 checkout-volumetry comment, maps to PC. For the action I am moving to the shared `Util.ActionForm` and dropping `Imports PrivaTo.Util`. That import puts a second `Util`-scoped set of names in scope, and the sibling forms (AddTmtRulesForm, CreateEditTmtRulesForm02, QueryTmtRestrictionObjectsForm) are dropping it too. One option would be to keep the import and fully qualify everything, but that leaves two competing `ActionForm` enums in this file. I pick `EDIT` rather than looking for a `Detail` equivalent, because the shared enum as used elsewhere only shows CREATE and EDIT. I should check that nothing in this form branches on `Detail` specifically.

Once the import is gone, a bare `Util.` no longer reaches PrivaTo's `StateMaintenance`. So the active-state checks further down in this partial class need explicit `PrivaTo.Util.StateMaintenance.A`. With the full qualification, the compared string becomes "A" rather than "Activo", which is probably the stored state code. That is worth checking against the data. I also need to confirm that `CCLUtilidades` is referenced by this project.

A test should pin down the exact strings sent to the strategy service for each combo: "PK", "PW" and "PC". Each list should still begin with the placeholder whose `STR_ID` is 0. It should also check that a form built through this constructor reports `Action` as EDIT. Finally, it should check that a saved putaway or delivery strategy whose state is the active code is handled by the correct branch when the form loads.